Opening a photo or video from a chat crashes at present, because the preview screen's show and hide both throw "not implemented" (issue 5). A tap on an attachment should open a full preview with the picture and its name, and the player should be able to dismiss it, so media in threads can be viewed.

Right now PreviewScreen.Show and PreviewScreen.Hide each throw NotImplementedException tagged "issue 5". Only the isShowing flag and the public button field are real. Anything that opens or closes the preview therefore fails. For Show I want to resolve the attachment through AttachmentButton.GetEntry(type, id) and take its sprite from AttachmentButton.GetImage(entry), not look it up a second way. That keeps the preview matching what the button displays. The picture and caption go into serialized Image and Text fields, which the phone scene builder wires up. Then the object is activated and _isShowing is set. Hide deactivates it and clears the flag.

There is one edge case. GetEntry may return null for an unknown id, so the caption falls back to the id and only reads entry.name when an entry exists. I still need to check that GetImage copes with a null entry. A test should open a preview, check that isShowing, the sprite and the name are correct, then hide it and check that nothing logs an error.